The client-side QUAVIVO proxy talks to its server object using bare numbers: the server object ID is a decimal literal, the parameter get/set uses member 0, and the access-info, set-access and grid calls use function numbers 8, 9 and 10. The same magic numbers show up in the reply handlers' switch statements. Nothing ties these to the shared interface definition, so a wrong or stale number goes unnoticed. The other client services have the same problem. The proxy should take every ID from the shared interface definition, with the bytes on the wire left exactly as they are.

Right now the QUAVIVO proxy's constructor sets mServerID to 806289409. The parameter setter calls SetValueEx with member 0. On connect it fetches member 0 with GetValueEx. GetAccessInfo, SetAccess and GetGrid call CallFunctionEx with function ids 8, 9 and 10. PushGetValue switches on case 0, and the call-return handler switches on 8, 9 and 10. The one place that already uses the interface is the sense subscription, which builds its mask from MISC.MyBase.BIT(QUAVIVO_OBJ_INTERFACE.PUSH_PARAMS). So the file mixes a named constant with raw literals for the same protocol. The comment on GetAccessInfo even says "Function 8", which records the number twice.

The problem is that every request and its reply handler must agree with the server on these numbers. Today that agreement lives in scattered literals that mean nothing when read. If the server renumbers a function, or someone copies a case label wrongly, it still compiles. The reply is then silently dropped, because the handlers return without calling the callback when nothing matches or parsing fails. I want one source of truth in QUAVIVO_OBJ_INTERFACE, next to the Pack_* types it already holds. That means ID, SET_PARAMS, GET_PARAMS, CALL_GETACCESSINFO, CALL_SETACCESS and CALL_GETGRID. PUSH_PARAMS already resolves unqualified here, so these names should too.

I could instead add private constants at the top of this proxy, which would be quicker. But the numbers describe the server's interface, not this client, and the Pack_* request and reply types already sit in the interface class. Putting the IDs there keeps the protocol in one place. I keep separate names for the get and set members even though both are 0 today, so each call site says what it means.

The main catch is the switch statements. Case labels need compile-time constants, so these members must be declared const, not static readonly. I need to check whether the interface class already defines them. If not, I add them with exactly the current values: 806289409 for the ID, 0 for get and set params, and 8, 9 and 10 for the three calls. Any drift there changes what goes over the wire. The sense mask and its SENSE_CONFIG.None stay as they are. I also reword the GetAccessInfo comment so it no longer quotes the number.

The other client services follow the same pattern, so I give them the same treatment for consistency. ProfileService has a server ID plus set and get on member 0x00, and calls 0x00, 0x01 and 0x02 for list, delete and read. InitParamService and BorderSearchService have server IDs and set/get on member 0, with BorderSearch also fetching result and data on members 1 and 2. GetSampleService reads params and state on members 0 and 1. The server IDs come in both decimal and hex forms across these services; 806289409 is 0x300F_0001. Naming them all removes that inconsistency. Where a service passes a bare 0 as the sense-config argument, I switch it to SENSE_CONFIG.DEFAULT. That still needs a look to confirm DEFAULT equals 0, since changing the flags would change behaviour.

For tests, the key point is that nothing changes on the wire. A test should check that each new constant equals the literal it replaces: the QUAVIVO ID equals 806289409, GET_PARAMS and SET_PARAMS equal 0, and the call ids equal 8, 9 and 10. Ideally a second test drives the proxy against a fake object system. It would record the server id, member id and function id of each SetValueEx, GetValueEx and CallFunctionEx, and check that replies tagged with those ids still reach the right callback.